The device-list code builds each device's preset folder path by gluing strings together with hard-coded backslashes, under the project's "Device Presets" folder. Path handling should use the platform's own rules, consistent with the rest of the project, so folder renames and creation keep working wherever the tool runs. Separately, the save/compare check treats ASI zone-view changes as significant only for a device type that does not match the ASI naming used elsewhere. ASI devices should be the ones whose zone-view edits make a project count as changed.

Today, when a device's stored PresetPath differs from the expected directory, the code builds currentPresetPath and expectedPresetPath as projPath plus a literal backslash-wrapped "Device Presets" plus the name. It then renames or creates folders under the Directory.Exists checks. The branch where the name already matches does the same concatenation. That ties the logic to Windows separators, while the project XML and presets modules are moving to Path.Combine and the platform separator. I want the same here so every path under "Device Presets" is joined the same way. Path.Combine is preferable to Replace on the separator, because the pieces are already separate values.

There are edge cases to watch. Path.Combine rejects a Nothing argument. The old concatenation treated Nothing as empty, and the `.PresetPath <> Nothing` guard only runs after the path is built, so a device with no stored PresetPath needs a look in the rename branch. A rooted or separator-led PresetPath would also make Path.Combine drop the project prefix. I also need to check that Path resolves here, since this code fully qualifies System.IO.Directory.

In the Compare routine, the zone-view check is gated on DeviceTypeId.DMX_AMP. Other modules now test ASI devices as DEVICE_TYPE_ASI_0, so I am switching the gate to that value. Other DMX_AMP users probably need a look too. A test should pin down two things. First, on Windows the built paths match the old strings. Second, a changed ASI zone view makes the result DIFFERENT for an ASI device and leaves a non-ASI device IDENTICAL.